A report page that was saved without any settings, for example from an older workbook, has to open in the designer like any other page. Today that is not covered. The page should fall back to default settings, open without any dialog, and show the correct sums.

I want a regression test for a table page whose stored settings are missing. The fixture builds a fresh workbook with LorsaZoFixture.WorkbookNew(PageType.Table). I null out SettingsData on the first ReportPage in the report version, then open the workbook with DesignerOpen. I can't tell from this file how the page loader deals with a null SettingsData. It might throw, raise an error dialog, or silently render an empty grid. That is exactly why the test should exercise the whole path instead of unit-testing one deserializer. Whether the loader itself needs a default-settings fallback is something I still need to check.

The test runs the page with the Categories rows and no columns, then reads the cells through the existing Cells helper. It asserts that lHost.Dialogs is empty, so no error or prompt was shown. It then asserts that each category's "Sales Amount" sum from LorsaZoFixture.Sums appears in the single column, to 6 decimal places. I look the category name up through MemberAt("Product", 0). The single-column check pins down that the defaults produce one value column.